When I browse back to a folder whose contents come from the local SQLite cache, each item loses its format and album. Items show as "unknown" MIME with a placeholder album. Cached items should carry the same format and album they were stored with, so the display stays consistent.

Today GetExistsMediaList rebuilds MediaList from the cached rows but reads only name, interpret, picture, duration and the music and folder fields. Every dbItem gets the literal album "empty!x!" and MIME 0. That is why a parent loaded from SQLite shows "unknown", and the doc comment even records the limitation. The table probably already stores Album and Mime columns. If so, the fix is to read them with GetOrdinal, as the other columns are read, and pass them into the constructor instead of the constants. I would rather do that than special-case the placeholder later. Nulls should fall back to "" and 0, matching the other fields. Mime is read with GetByte, so I need to check that the column's stored type fits that.

The doc comment also has to drop its note about the placeholder album and MIME. The browse-back test should assert that the reloaded item has a format of "MP3" and an empty album, and no longer assert "unknown".